When a lote is sent through the Sigiss Mogi Guaçu plugin's synchronous send and its NumeroLote has leading zeros, such as "0002", the note is not returned correctly. A zero-padded lote number should behave exactly like the plain number. The synchronous flow should find the emitted note and return Situacao 4 with its Numero, because callers often pad these numbers.

BeltaroConsultarLoteRps builds its lookup key as the prestador's CpfCnpj.Item, a dot, and the raw Protocolo string, then calls CarregaDados with it. The data saved at send time is probably keyed by the numeric form of the lote number. So a protocol of "0002" looks for a different key than the one stored as "2", and the consult cannot find the note. BeltaroEnviarLoteRpsSincrono probably goes through this consult path, which would explain why padded lotes fail there. Still to check: exactly where the key is written on the send side.

I'll normalize in the consult by parsing Protocolo with long.Parse and turning it back into a string. That drops the leading zeros without touching how data is stored. One edge case: a non-numeric or empty Protocolo will now throw, so I need to check that callers always pass digits. In the existing synchronous test I'll reuse the same envio, set NumeroLote to "0002", send again, and assert that the sigiss log reports nota 2 emitted and the response Numero is "2".